Several names in this activity hide what they are for, and that slows down anyone reading or changing the Bluetooth and login code. The field that holds the background thread running PortRxer is called uploader, but it receives serial data. The int that tells the receive loop to keep going or stop is just called count. The login XML parsing and the code that opens AddRemoteActivity use vague local names like rslt_node, pay_node and amm. Please rename these so each name says what it holds. Behaviour must not change.

Right now the activity keeps a Thread field named uploader. It is created only when it is null, in two places after Bluetooth pairing succeeds, and both times it runs PortRxer as a background thread commented "start receiver thread". Nothing about it uploads. PortRxer loops in a do/while until count is no longer 1, then falls through to a "close port" block. The disconnect path sets count to 2 just before closing the socket's InputStream and the socket. So count is really a run/stop flag for the receiver loop and not a counter. Both names point a reader the wrong way, which is why this cleanup matters.

I'll rename uploader to receiverThread and count to portRxerState. I'm keeping the value an int so the values 1 and 2 and the == 1 check work exactly as they do now. A bool or an enum would read better. But that changes the type and every place the value is assigned, and that is a behaviour-adjacent edit I'd rather not fold into a pure rename. The name ties the state to PortRxer, which is what reads it, so the meaning of "state" stays easy to trace. I'm leaving the `uploader == null` guard logic as it is and only changing the identifier in both pairing branches.

In the login handling, the XML result gives id, organisation_id, active and user_role_id. The nodes for the first two are called rslt_node and pay_node, which look copied from some payment or result parsing. Their siblings act_node and urole_node already follow a field-based pattern. Renaming them to id_node and org_node makes the four lines match the UserData fields they fill. Similarly, the Intent for AddRemoteActivity is called amm in both the context-menu edit case and the new-remote callback. intent is the obvious name. Each one sits in a separate method, one in a switch block and one in a lambda, so reusing the same name causes no clash between them. I still need to check that no other local named intent is already in scope in either spot, or it won't compile. That means the enclosing method around the context menu and the method that holds the receive loop where the lambda is built.

Edge cases are few because nothing changes at runtime. The one real risk is a missed reference. If any other code still reads or writes count or uploader, it would fail to compile, which is loud rather than silent. The exception is a leftover local or parameter named count that would quietly bind instead. I'll search the whole project for both old names after renaming. I'll also check that no reflection or string-based access uses the old field names, which seems unlikely for private fields in an activity.

The shutdown ordering needs care. portRxerState has to be set to 2 before the input stream is closed, so PortRxer sees the stop signal when its read unblocks or throws. The rename keeps that ordering untouched. It doesn't add volatile or locking either. Whether the loop reliably sees the write from the UI thread is an existing question I'm not changing here.

There's no logic to unit-test, so the check is behavioural. After pairing, the receiver thread should start once and not twice when both pairing paths fire. A scanned remote should still open AddRemoteActivity with "NEW|" plus the serial, and the edit menu with "MODIFIED|" plus the serial. Login should still fill user_id and organisation_id from the right tags. Disconnecting should still end the receive loop and close the port.